Starting a stream through this request handler misbehaves in two ways. If the capture library fails to load, or its "StartStreaming" export can't be found, the handler records the error but keeps going. It should stop there and report the failure. Also, when the request gives no audio bitrate, the fallback is 128 bps, not 128 kbps.

Right now, when `_hModule` is zero, the handler sets `retValue` to `ErrorLoadLibrary`, calls `Exit`, and stores the result back into `sdkPayload`. Then it falls through to `GetProcAddress` with a zero module handle. The missing-export branch has the same flaw: it calls `Exit` and carries on into the `try` block, which probably goes on to use the null `pFunction`. The error status is computed but never acts as an early exit. I'll return `Exit(retValue, sdkPayload)` directly in both branches. Wrapping the rest in else blocks or adding a flag would also work, but returning is simpler, and `Exit` already builds the failure payload.

The audio fallback has a unit mismatch. A non-zero `payload.AudioBitrate` is multiplied by 1000, so it is kbps scaled to bps, while the zero case yields a bare 128. The default should be 128000. The contextual-menu caller is also changing how it scales `AudioBitrate`, so I still need to confirm that both paths hand the SDK the same unit.

Tests should check three things. A load failure returns `ErrorLoadLibrary` without calling `GetProcAddress`. A missing export returns `ErrorExportFunction`. An audio bitrate of zero maps to 128000 and 192 maps to 192000.